Several test classes each build Outlook contacts by hand: add an item to the contacts folder, set the full name and company, then save. One class keeps its own private helper for this. The duplication is noisy and drifts between files. Test authors want one shared way to create a saved contact from a full name and a company.

In AddinTests the trackview test loops over "Acme" and "Bolt". For each one it adds a ContactItem to world.Folder(olFolderContacts), sets only CompanyName, and saves. TrackingTests and TrackViewTests repeat the same steps inline with "Carl Client". ContactOptionsTests has a private NewContact(company) that hard-codes the full name as "Carl " & company. The shared fixture is AddinWorld, which already has AddCompany and Deliver, so a NewContact(fullName, company) there fits naturally.

I take the full name explicitly rather than deriving it, so each caller keeps the value it had. AddinTests passes an empty full name, ContactOptionsTests passes "Carl Acme" or "Carl ", and the others pass "Carl Client". AddinTests never set FullName before, so an empty string should probably match the unset default, but that is worth checking. The helper saves the item. TrackViewTests sets Email1Address afterwards and saves again, which is fine. The tests' existing assertions already pin the behaviour down, so they should pass unchanged.